Exporting the results grid to a JSON file is broken. The export assumes the grid's data source is a DataView. The grid is now bound to a server-mode source, so the export fails instead of writing a file. Users need the export to produce a JSON file of the rows the grid holds.

Today the save-to-JSON handler runs after the save dialog returns OK. It casts grdResults.DataSource to DataView, calls ToTable(), serializes that table with Newtonsoft in indented form and writes it to the chosen file. The grid is now bound to a server-mode source rather than a DataView, so that cast no longer holds. The data source itself is not a table I can convert.

I'd rather not reach back into the underlying data manager and rebuild a table from it. That would duplicate the query and filter logic. The view already knows its rows, so I take grvResults.DataRowCount rows through GetRow and serialize that list. Rows come back as objects with properties, so Json.NET writes them as an array of objects, much as a table serialized before. One caveat I'm noting in a comment: in server mode only the loaded rows get written, not necessarily every record in the source.

A test should export a filtered data set and check that the JSON has the same row count and values as the view.